The volumetric air looks flat and disconnected from the scene. Lamps give no glow in the haze. The volume ignores the game's sky fog, the ground under the camera and the cloud deck the camera sits in. The glow around the light and the noise are fixed values that can't be tuned. Sun shafts snap on at full strength, shimmer from frame to frame, carry no dust, and leave no patches of light on the ground. I want lamps that glow and can cast shadows in the haze, and shafts that fade in, hold steady and can be tuned per module, so the air matches the rest of the weather.

Right now the lighting kernel gets a hard-coded glow vector of 1.5 with nothing to the side, behind, or for lamps. Its noise parameters are also fixed literals: a scale of 1/180 and a strength of 0.3. MarchShafts is stateless. Each frame it binds the sun, shadow constants, noise and cookie, and passes ShaftStrength straight through. So the shafts arrive at full strength the frame they are enabled, and any jitter in the march shows as shimmer. The kernels only see FogSky, FogSkyRing, the shadow constants, the noise and the cookie. They never see the game's own sky fog, the sky's air table, the cloud layer data or the ground height. That is why the volume disagrees with the sky and clouds drawn around it.

I'll move the fixed numbers into a ShaftTuning carried on VolumeInputs. The glow becomes Glow, Side and Back, and the lamps' share goes in the fourth slot. The noise constants move to VolumeLight. When the module hasn't provided a tuning yet, a static Defaults instance fills in, so a null Tuning never crashes a frame. For the shafts I keep a little state: the last eye position, the last time, whether shafts ran last frame, a fade value and an eased shade. The fade eases toward 1 over FadeSeconds and scales the strength. The shade round the eye snaps when shafts have just come back. A history weight lets earlier frames smooth the march. I could accumulate history in the blur passes instead, but reprojection there is awkward. A per-frame keep value, dropped to zero when history can't be trusted, is simpler, and the kernel can blend with it.

The edge cases come down to that trust. On the first frame with shafts, dt is zero and the distance moved is NaN. After a resize of the half-resolution target the old texture is meaningless. After a large jump of the eye the old frame is wrong too. ShaftHistoryUsable has to refuse in all three cases. I work out resize before AllocateShafts runs, because afterwards the sizes already match. When shafts are off I zero the fade and clear _hadShafts, so turning them back on fades in again. Hiding the buffer also clears _hadShafts and the lamps, but leaves the fade as it is.

Every new texture needs a fallback. FogSkyLit is bound only when the fog sky is used and the texture exists. The air table and its horizon are bound as a pair, with zeroed parameters when either is missing. Cloud data falls back to black, and blue noise falls back to the ordinary noise. Both the lighting kernel and the shaft kernel need blue noise and cloud data bound, because they march separately.

Lamps get their own object, AirLamps, built from the compute shader and a lamp depth shader. It is bound each frame using the new limits on VolumeQuality, and destroyed with the buffer. That changes the VolumetricBuffer constructor, so whoever creates it must now pass the blue noise and the lamp depth shader. VolumeQuality grows by two ints, to 20 bytes. VolumeInputs gains the sky, ground, dust, gap and lamp fields, and those have to be filled upstream. The compute shader must declare every new property ID and actually use them. I'll expose the lamp counts so diagnostics can report them.

Tests should pin down the pure helpers. SeenEase should go from 0 at dt zero toward 1, and snap when asked. ShaftHistoryUsable should return false for no history, a NaN distance, a resize or a big jump. ShaftHistoryKeep should stay below one. SizeCurve should fill all eight patch sizes and return a positive step. DustLimit should behave sensibly at zero dust. I'd also check that a null Tuning falls back to Defaults, and that turning the shafts off makes them fade in again.